Nothing in the event tests checks that a Labyrinth floors stage, entered from the quest entrance, actually starts its battle on the local battle server. A player could open the Labyrinth, pick a stage and helpers, press Quest, and never reach battle, and no test would notice. I want an end-to-end test of that path that also checks the battle room is on the right stage.

The existing test in this class starts from the main screen, taps through to an event panel and back to QuestTopPanel, using the Tap/Screen/Until helpers and Play. Nothing drives the Labyrinth path through to a battle. I'll write a new Fact that starts from Play.MainScreen() and taps Footer/Quest. It waits for QuestEntranceDialog, chooses Labyrinth, waits until both the floor "Open" tap and Stage0 appear on LabyrinthTopPanel, then taps Stage0. In HelperListDialog it selects three helpers by their List0000000000N/Select paths and presses Quest. One catch: a panel requested while the main screen is still loading does not load. So before the first tap I let the engine run for 2 seconds with a condition that never becomes true. A shorter wait probably leaves the test flaky.

For the check itself, the UI alone is not enough. I want both that the current panel is QuestProcessController and that Room.Instance.IsInQuest, which means the local battle server accepted the quest. This needs BattleClient.Logic imported. Startup can be slow, so I give Until 60 seconds. Finally I assert Room.Instance.StageId equals 5000001, so the room is on the Labyrinth stage and not on some default quest. That id is probably what Stage0 maps to in the test data. It is worth confirming before relying on it.